Reconnecting a USB controller is unreliable. A reconnect on a controller whose port does not exist yet can fail inside close(), and after close() the controller may still count as open. Reconnect should work repeatedly, and a closed controller should report itself disconnected so it can be opened again.

Today reconnect() calls close() first. close() calls m_Port.Close() with no null check, and a comment in reconnect says it expects a port to exist. A controller that has never opened a port, which is probably the case for a fresh one, would then throw before reconnect gets far. close() also leaves m_Open untouched. A closed controller therefore probably still looks open to isConnected() and to any open path that checks the flag, so a second reconnect or a later open may skip real work.

I'll make close() tolerate a null port and always clear m_Open. I'm putting this in close() rather than guarding only in reconnect() because every caller of close() needs the same behaviour. The reconnect comment then becomes stale and goes. The test should use a FIFO as the device path, call reconnect twice, write after the second reconnect, then close, and assert isConnected() is false.